The class that exposes a land field's data holds the underlying field in a member named `field`, and each of its pass-through properties (FieldId, FieldName, FieldNotes, Holding, areas, soil and zone values, Watercourse) reads and writes through that member. With newer C# compilers, a bare `field` inside a property accessor can be read as the property's own hidden backing store, not as the member. The properties could then silently stop reaching the real field object. Every property should keep delegating to the wrapped field, unambiguously, whatever language version the project builds with.

Right now the Field property returns and assigns `field`, and each of the other properties simply forwards to `field.FieldId`, `field.FieldName`, and so on through to `field.Watercourse`. The intent is obvious: `field` is the class member holding the wrapped Field object. The trouble is that recent C# versions treat `field` inside a get or set accessor as a contextual keyword for the compiler-generated backing store of that property. Under an older language version the compiler only warns. Once the project moves to a version where the keyword applies, `field` would bind to a synthesized backing field. The Field property would then stop touching the member at all, and the forwarding properties would look up members such as FieldId on their own int, string or decimal backing stores, which have no such members. For the Field property that would be a quiet change in behaviour with no error in the source.

The smallest fix that keeps the meaning fixed is to qualify every use as `this.field`. Member access through `this` always resolves to the declared member, never to the keyword. I also considered escaping it as `@field`, which works but reads oddly. Renaming the member to something like `landField` would remove the ambiguity too, but it would touch the declaration, constructors and any other uses across the class, for no gain beyond what `this.` already gives. So I keep the name and qualify each accessor body, getter and setter alike.

The same pattern appears in another class in this namespace, which wraps a field the same way and needs identical treatment in all its accessors. The new Field data class uses its own lowercase backing members (`fieldId`, `fieldName` and the like), and FieldFactory has only static members, neither having a member called `field`, so they probably don't hit this. Other wrappers in the project that name a member `field` still need a look.

Nothing about null handling changes. If the wrapped field is null, the forwarding properties throw just as before. A test should build the wrapper around a known Field and check two things for each property. A value set through the wrapper must appear on the underlying Field, and a value set on the Field must come back through the wrapper. Assigning the Field property must also replace the object the other properties forward to. That test is what would catch the keyword binding if anyone later drops the qualifier.